The GNSS plugin still references the old DorneBex.Gis positioning and units namespaces, and it builds FieldObserver with parameters that no longer match. It needs to move to the GARRINIX library so it compiles against the new dependency, with FieldObserver construction behaving as before.

This file imports DorneBex.Gis.Positioning and DorneBex.Gis.Units. The GIS types now come from GARRINIX, so these have to become GARRINIX.Positioning and GARRINIX.Units. DorneBex.Core and DorneBex.Core.Timers are not part of the GIS move, so they stay. The same namespace swap is needed across the plugin and the sprayer device code. In some files, types that came from DorneBex.Core.Units now come from SELVEREN.Common.Units or SELVEREN.Common.Core.Units, so each file needs its usings checked one by one. Other spots need a look too, such as the GnssAttachment members whose signatures changed.

FieldObserver is built in two places here: the observer update path and the path that creates a temporary observer before calling storage.TryGetABLines. Both pass applyProperties: true and overrideManualOffset: null. The constructor now takes enableTripTracking and observerName, so I change both call sites the same way, passing true and null. I still need to confirm that enableTripTracking: true gives the behaviour the old applyProperties: true gave. A test should check that both paths build a working observer and that AB lines still load.